The game test harness has no way to press UI buttons the way a player does, and no way to check which window the game has open. Tests therefore cannot drive real menu flows. Tests should be able to tap NGUI buttons only when a player could actually tap them, then let the tap's effects run, and should be able to look up an open window by its id.

GameHarness already has helpers that run frames: Wait, plus a helper that runs until a condition holds and returns it. Nothing in it acts on the UI. I want a tap that behaves like NGUI's input. That means it fails loudly when the object is missing, inactive in the hierarchy, has no collider, or has a disabled collider, so a test never presses a button that a real player couldn't reach. When the tap is allowed, it sends "OnClick" with DontRequireReceiver and waits 5 frames, so whatever the click started gets a chance to run. I send the message myself instead of simulating raycasts through the camera, because this is simpler and doesn't depend on screen layout. The collider checks keep it reasonably honest.

For convenience I add two overloads. One takes a path and uses GameObject.Find, which works from a scene root. The other takes a component and a path relative to its transform, for buttons under a window. I also add Window(id), which wraps MyUI_SceneMgr.Instance().GetSceneObj; that probably returns null when the window isn't open, but I still need to check. A test should cover tapping an inactive button and a button with a disabled collider, and expect both to throw.